The `D` logging helper has `warn` but no error-level call, so code using it cannot raise an error. `D.error` should produce a real Error entry. It must land in the log pipeline, the console and the log file in order, tagged "[Error]".

Today `D.warn` probably forwards to Unity's `Debug.LogWarning`. `LogPipeline` then captures the entry through the same path as `Debug.Log` and `Debug.LogException`, tagged by `LogType`. It writes each entry to the file as the bracketed type name followed by the message. There is no matching error call, so callers either misuse `warn` or go straight to Unity. I plan to add `D.error` as a thin forwarder to `Debug.LogError`, mirroring `warn`. I considered pushing entries directly into `LogPipeline.logs`, but that would bypass `LogConsole` and any other listeners. It could also break ordering against ordinary Unity log calls.

The test should put `D.error("bad")` between the plain line and the warning. It then checks the captured type sequence: Log, Error, Warning, Exception. It also checks that the file lines shift by one, with "[Error]bad" second and the exception now fourth. I still need to check that the console assertions after `maxCount = 2` don't depend on the total entry count.